The item tutorial's finishing behavior on first equip is implemented separately in the equipment slot and in the manage screen's fallback for when no item can be equipped. The two paths should share one handler so the tutorial step is shown and ended consistently, whichever way the tutorial completes.

Today EquipmentListSlot, after a successful equip, checks FriendManager for whether the generic tutorial and the ITEM step are uncleared. If so, it shows TutorialUI step 509 on LobbySceneBase.instance.manageMain, sends SendTutorialEnd for TUTORIAL_STEP.ITEM, and logs NMLog.TutorialFlow ITEM_MANAGE. ManageCharacterList already has a private TutorialEquipSuccess, which EquipmentList.EquipFirst sends when the tutorial finds nothing to equip, documented as ending the item tutorial "as an equip does". That is a second copy of the same logic, and the copies can drift.

I'll have the slot send "TutorialEquipSuccess" to manageMain, so one method owns the tutorial check and its side effects. I'll update that method's summary to say an equip also calls it and that it shows the next step. The handler needs a look to confirm it keeps the same cleared-state guard, step 509 and log call. Otherwise, equips outside the tutorial would wrongly trigger it. SendMessage also assumes manageMain carries the ManageCharacterList component, which I should verify. A test should confirm the first tutorial equip shows 509 and ends ITEM exactly once, and later equips do nothing.